The selection popup's marker actions and marker kinds are named only by number (the first marker, the second, and so on), plus a vaguely named "selection or caret" action. Nobody reading the code can tell which colour a button applies without checking the theme or template. The popup's action event is also exposed through an awkward handler method and a getter call rather than a plain event subscription and a property. I want each popup action and marker kind named after the colour the user actually sees, and the last button named for what it does (removing a marker). Keeping the code readable and hard to miswire matters.

Right now SelectionPopupController subscribes to the popup through AddActionHandler and detaches with RemoveActionHandler when the adornment is torn down. OnPopupAction reads the chosen action with args.GetAction() and switches over PopupAction.Marker1 through Marker6. Each case forwards to spansProvider.AddSelectionSpan with the matching MarkerKind.Marker1 through Marker6. The last case, PopupAction.SelectionOrCaret, calls spansProvider.GetSelectionOrCaretSpan(). The numbered names carry no meaning, which makes it easy to pair the wrong button with the wrong kind. It is also hard to relate any of this to what the user sees.

The fix is to rename both enums consistently in their own files, not to add a lookup or comments in this switch. The numbered values become Yellow, Green, Cyan, Magenta, Red and Gray, in that order. SelectionOrCaret becomes Remove, and the event args expose Action as a property. The popup's subscription pair becomes AddSelectionChanged / RemoveSelectionChanged. In this controller that means updating the subscribe and unsubscribe calls and the switch; the control flow stays as it is. The Remove case keeps the call it already makes. Whether that call does what a button named Remove suggests still needs a look in the spans provider. The delegate type, EventHandler of SelectionPopup.PopupActionEventArgs, does not change.

The main risk is a silent mismatch during the rename. If the enum files reorder values, or a case pairs Green with MarkerKind.Cyan, the code still compiles but paints the wrong colour. I keep the pairing one-to-one by name and preserve the positional order so any stored or numeric use of the values probably keeps its meaning. That last point needs checking wherever MarkerKind is persisted or compared as an integer. Subscribe and unsubscribe must use the same renamed method so a discarded popup truly detaches. Otherwise a stale popup could still apply markers, which the comment on that path explicitly guards against. Everything else referencing the old names, including the popup template, resources, classification or format definitions, and the popup class itself, has to move in step. The new per-view manager that creates one controller per view and subscribes to it also needs its event naming checked against the controller's.

A test should drive each popup action through OnPopupAction and assert that AddSelectionSpan receives the same-named MarkerKind for all six colours. It should also check that Remove reaches the selection-or-caret call, and that after removal a raised popup action no longer reaches the spans provider.